The inject parameter sources still use older enum member names. The clean-screen check tests against ReferenceAndStop and writes Normal, and the null inject position uses Bottle.Null. These names no longer match the renamed injection-type and bottle vocabulary used elsewhere, so the sources fall out of step with the command definitions. They should read and write CleanScreen and HighPerformance, and use the renamed empty bottle.

Today IsNotCleanScreen reads an AnalyteCommand's InjectionType and reports true unless it equals AnalyteInjectionType.ReferenceAndStop. Its setter writes Normal when given true and ReferenceAndStop when given false. The command-level NullInjectPosition is built from Bottle.Null. Other places now use the CleanScreen, HighPerformance and LowSampleConsumption names: the flow rate and dissociation tables key on InjectionType.CleanScreen and HighPerformance, and the control type moves to None. So this file needs the same renaming, and probably will not build until it has it. I keep the boolean semantics exactly as they are. The clean-screen value maps to false, and any other value maps to true. Writing true picks HighPerformance as the default non-clean mode, which matches the old Normal role. I replace Bottle.Null with Bottle.None the same way.

One edge case stays: a LowSampleConsumption command still reads as "not clean screen", and setting true overwrites it with HighPerformance. That matches the old behaviour, where true always wrote Normal. Any other references to the old names in files I haven't checked still need a look. A test should pin the round trip. Writing false then reading gives CleanScreen and false. Writing true gives HighPerformance and true. Reading a LowSampleConsumption command gives true. The command-level position read should return the shared Bottle.None placeholder.